The level tile code is hard to follow because of vague local names. The rocket cube setup uses a one-letter variable. The item and cube placement code calls its slot index "HardCoder" in two places. The rarity roll is stored in a throwaway variable with a garbled name. Readers have to reverse-engineer what each value means before they can safely touch the slot or rarity logic. Please make these names say what they hold, in step with the same tidy-up in the generator and trap scripts. Gameplay must stay exactly the same: same slots, same odds, same rocket timing.

In Tile, the rocket cube loop takes the RocketCube from each new cube's CubeScript and stores it in a local called r. It sets OpenDelayFloat to 0, 1 or 2 depending on RocketCubeCount, and marks only the first one with IsFirst. In the item placement path, a local called HardCoder is computed as (int)(GenPos2.z - .5f + 1), which maps a slot centre like 3.5 to 4. The code then uses HardCoder - 1 everywhere to index MyCubes and fill TakenSlotsInt. In the cube placement path, an unrelated HardCoder is a random slot from 0 to 12 that becomes GenPos.z = index + 0.5. Finally, theraraty holds Random.Range(0,Raraty) only so it can be compared to 1. None of these names says what the value is, which is the whole problem.

This is purely a renaming job. I'll call the rocket local RocketScript, since that matches the field it comes from. The computed index becomes SlotNumber, so the existing comment's "minus one is the item's own slot" reads naturally. The random index becomes Slot. The two HardCoder variables live in separate methods, so giving them different names also stops them looking like the same thing. I considered folding the minus one into SlotNumber itself. I'm not doing that: it would touch the arithmetic and the comment's examples, and I want zero behavioural risk. For the rarity roll, I'll inline the Random.Range call into the if, as the other scripts in this sweep do for their side rolls. The call still happens once, at the same point, so the order of random draws is unchanged.

One edge case: the new local RocketScript could shadow a member of the same name on Tile, if one exists. That probably doesn't happen, but it's worth a quick look before settling on the name. Otherwise the conditions stay as they are. The rarity check still compares against 1, the slot range is still Random.Range(0,13), and the null check on MyCubes still destroys the item when its cube is gone. The same clean-up goes into Generator, IndianaJonesKugelScript, FlashTrap, Bomb, BugE and ItemGravityZerberst, which rename generic locals and inline single-use rolls.

A test should show that nothing changed. With a fixed Random seed, a generated tile should place cubes and items in the same slots and fill TakenSlotsInt with the same indices as before. The three rocket cubes should still get delays 0, 1 and 2, with IsFirst set only on the first one.